When a tile is selected in the editing UI, `getSelectedItemIJ` reports the tile's pool and object indices as though it were a prop. Callers use these numbers to find prop entries. A selected tile should report (-1,-1), the same as having nothing selected, so tile selections are never mistaken for props.

Today `getSelectedItemIJ` returns (-1,-1) early only when `selectedObj` is null. Otherwise it hands back `selectedObj.poolIndex` and `selectedObj.objectIndex`. The selected object can be a tile as well as a prop, and it carries an `isProp` flag. A selected tile therefore yields whatever indices it holds, and a caller that treats the pair as a prop lookup could resolve to the wrong prop. I could fix this in every caller by checking `isProp` there. Guarding inside the getter is better: it keeps one rule in one place and matches the existing convention that (-1,-1) means "no prop here".

The doc comment needs to say that tiles also map to (-1,-1). Custom sprites still report (-1,-1) and remain indistinguishable from no selection, which is unchanged. Callers that might have relied on tile indices from this getter probably need a look. A test should select a tile and expect (-1,-1), then select a prop and expect its pool and object indices.